When `--data` is a list of records, the Excel output takes its header from the first record's keys only. Later records are written in their own key order, so records with different keys or a different key order land under the wrong columns. Every value should sit under its own key.

Today, after checking that `--data` is a table or a list, the list branch builds rows by hand. When `header` is set and the first entry is an `IDictionary<string, object?>`, the first record's keys become the header row. Each later record's values are then written in whatever order that record holds them. A record with extra keys, missing keys or reordered keys therefore misaligns silently. The data table path already handles this, since it lays out columns by name. So when every entry in the list is a record, I'll wrap the rows in a `DataTableValue` (no explicit columns, the records as rows) and send it through `Lines` with the same `header` flag. That reuses the column-union logic instead of reimplementing it here.

The check must require that all entries are records and that the list is non-empty. Mixed lists of records, lists and scalars keep the old first-record header behaviour, and I'll narrow the comment to say that. I still need to confirm that `DataTableValue` builds its columns from the union of the record keys when given an empty column list, and in what order. Tests should cover records with reordered keys, records with differing keys (missing values come out empty), and a mixed list being unchanged.